SubTotalAdj on a receipt comes out wrong when the receipt has no discount set. The calculation breaks on the missing discount, so a tax-inclusive receipt with a SubTotal of 108 and Tax of 8 does not report 100. A missing discount should count as zero, so the adjusted subtotal stays correct for receipts that were never discounted.

The SubTotalAdj getter casts ReceiptDiscAmt straight to decimal and subtracts it from SubTotal, and also subtracts Tax when IsTaxInclusive is true. All of this sits inside a try/catch. ReceiptDiscAmt can be null, probably whenever no discount was applied, and the cast then throws. The catch swallows the error, so the getter falls back to whatever the catch returns and not the real amount. That is why a fresh receipt with only SubTotal, Tax and IsTaxInclusive set gives the wrong value.

I'll treat a null ReceiptDiscAmt as 0.00M inline. That is narrower than reworking the try/catch, and it keeps the other casts as they are. Tax is still cast directly, so a null Tax on a tax-inclusive receipt would still fall into the catch. I'm leaving that case alone for now. The test should create a receipt with ReceiptHeader.Create, set SubTotal to 108, Tax to 8 and IsTaxInclusive to true, leave the discount unset, and assert that SubTotalAdj is 100.